When a new article is added with images picked from the gallery, a main image and a details image, the images are not reliably usable once the article exists. After saving, the files should sit in the article's own folder under NewsArticleImages, and when the editor reopens the article both the main image and the details image should show again, from paths that actually serve the files. Today the details image is not shown again on edit, and the moved images may not load. This breaks the workflow for every gallery-based article.

When an article is added, the admin code moves the main image and the details image from NewsArticleImages into a folder named after the ArticleID. It builds those paths with backslashes, such as NewsArticleImages\ plus the ID, and the tmp cleanup uses backslashes too. Elsewhere it uses forward slashes through Server.MapPath, so the two styles are mixed. Under the test server, backslashes probably do not act as separators, so the folder may be created under an odd name and the move fails inside the empty catch. The main image is only moved, while the edit page points imgArticleImage at the thumbnail folder under the article's picture library folder. Nothing in the move creates that thumbnail. On load, the edit page sets only imgArticleImage, so a stored DetailsArticleImage never comes back.

I'll switch those paths to forward slashes and call NewsData.ProportionalyResizeImage after the main image moves, so the thumbnail that imgArticleImage points to exists. The details image branch gets the same separator fix. On load, when DetailsArticleImage is set, I'll point imgDetailsArticleImage at the DetailsImageFolder path, tick cbAddDetailsImage and hide divAddDetailsImageMessage. The other option, pointing the image URL at the raw moved file, would not match how the rest of the code lays out thumbnails.

The gallery test should upload a second image as the details image and save. Then it checks three things: the main file exists under NewsArticleImages/{id}, the details src starts with that folder's images path, and both rendered srcs actually fetch. Test setup also has to clear NewsArticleImages between runs, as it already clears Articles, because those folders are keyed by IDs from a database that gets deleted.